The treadmill screen's source is hard to follow. Its buttons are built with private integer codes whose names (checkbox, sticky button, check button) don't match how the buttons actually behave, and sibling screens pass bare 0, 1 and 2 instead. The elevation trackbar block is still labelled and named as a second "current speed readout", one initializer name has a stray letter, and another initializer's name says it shows something other than what it builds. I want names that describe what each thing does, with no change in behaviour, so the next person editing the screen isn't misled.

Right now this view declares three private constants, CHECKBOX = 0, STICKYBUTTON = 1 and CHECKBUTTON = 2, and passes them to the RTControlButton constructor for Start, Stop, Reset, Pause and the two stopwatch buttons. The doc comment explains the choice in the same vocabulary: Start and Stop are check buttons, Reset and the stopwatch buttons are sticky, and Pause is a checkbox. The two PID-style screens and the range/time-base selector code pass the literal integers 0, 1 and 2 for the same purpose. So one idea appears under two spellings, and neither says what the button does.

What the buttons actually do is simpler to say. Start and Stop select one of a pair, Reset and the stopwatch buttons fire once and spring back, and Pause flips on and off. I'll use the button type names that RTControlButton itself offers, BUTTON_SELECTION, BUTTON_MOMENTARY and BUTTON_TOGGLE, and drop the local constants. That is better than keeping local constants with new names, because a private copy in this view can't be used by the other files, which pass bare literals instead. The mapping has to be exact: 2 becomes SELECTION, 1 becomes MOMENTARY, 0 becomes TOGGLE. I still need to check that the library constants have those values, so behaviour really stays the same. The doc comment gets the same three words. The sibling files get the same treatment so the whole project uses one vocabulary.

The elevation trackbar block was plainly copied from the speed block. Its coordinate system, panel meter, numeric meter and string meter are called speedpanelMeterCoordinateSystem2, speedPanelMeter2, speedMeter2 and speedString2, and it sits between comments that call it a current speed readout. Yet it wraps treadmillElevationTrackbar and uses treadmillElevation as its data source. I'll rename these to elevationPanelMeterCoordinateSystem, elevationPanelMeter, elevationMeter and elevationString, and make the markers say elevation setpoint trackbar. The graph border values, the positions, the fonts and the shared speedpanelMeterBorderAttribute stay as they are. Only the names change, and each one has to be replaced everywhere it occurs in the block, or it won't compile.

There are two method renames. InitializeHeartECGTScrollGraph has a stray "T" and becomes InitializeHeartECGScrollGraph. It is private, so only the call in the initialization sequence needs updating. InitializeElapsedTimePanelMeter probably builds a time-of-day readout rather than an elapsed time, since the stopwatch panel already covers elapsed time, so I'll call it InitializeTimeOfDayPanelMeter. Before renaming I should read its body to confirm that. It is public, so I also need a search for callers outside this class, not just the one in the initialization sequence. The call order stays the same, which matters because the comment there notes that the process variables must exist before the builders run.

Edge cases are few, because this is renaming. The real risk is a wrong mapping in the button types: a Reset that latches like a toggle, or a Pause that springs back, would be a silent behaviour change. The selector loops in the other file rely on selection behaviour for the highlighted range and time-base tiles, so those have to become BUTTON_SELECTION and nothing else.

For verification, a build checks that every renamed identifier is consistent. Beyond that, a test or a manual run should check each button's behaviour. Start and Stop should still act as a pair, Pause should stay down until pressed again, and Reset and both stopwatch buttons should return after a click. The elevation trackbar should still drive treadmillElevation, and the readout to its right should still show that value.